The double-click handlers for shiView, harView and syuView in frmNpShiire each declare a local Row integer that is never used. The dead declarations clutter the handlers and mislead readers. I want them gone, with the handlers' behaviour unchanged.

Each of shiView_DoubleClick, harView_DoubleClick and syuView_DoubleClick starts by declaring Row as Integer, set to 0. The real work uses derivation and strDspDen, plus sitem in the shi and syu handlers. Row looks like a leftover from copying one handler to make the others. It is probably flagged as an unused local, and it hints at row-index logic the handlers no longer have. Before deleting it, I still need to check each handler body to confirm that nothing reads or assigns Row further down. If something does, removing it would break the build, not behaviour.

Deleting the three declarations is enough. Using Row somewhere instead would only invent meaning it never had. The other locals keep their current initialisers. No test needs to pin down anything new. The existing UI tests around these lists only need to keep passing.